The payment-entry form's method that loads payment types is named ODemeTurleriniGetir, with an odd capital D. Every call site and the tests have to repeat that casing, and it breaks the project's naming style. Other event handlers, such as ButtonEdit2_ButtonClick and handlers named txtirsfis…, also don't match the controls they serve. Rename them consistently without changing behaviour.

FrmTahsilatGiris exposes a public ODemeTurleriniGetir. The invoice form calls it in two places on FormTahsilat: one after FaturaRefNo is set, or set to -1 when there is no reference, and one after the source field is filled, so the payment types are ready before the form first appears. The test helper in this file calls it too, once when building the form and again after creating a demo invoice and setting FaturaRefNo. The capital D looks like a slip. I'm renaming the method to OdemeTurleriniGetir rather than adding a forwarding alias. A public alias would keep both names alive, and every caller is in this solution, so a clean rename costs nothing.

Since the rename is purely textual, each call site has to change with it: both invoice-form calls and both test calls. I also need to grep for any other references that still need a look. The handler renames, such as txtFatFisCarKod_ButtonClick and txtFatFisANADEPO_ButtonClick, probably need matching changes where the designer wires up the events, or the handlers will silently stop being attached. The existing tests should keep passing unchanged apart from the new name, which shows that payment-type loading still behaves the same.